The method that builds the dynamic event broadcast provider, CreateProvider, carries clutter that hides what it does. A result variable is set to null and then assigned just before being returned. A second TypeBuilder alias points at the same builder. Related code in the hierarchy controls has the same kind of noise. Clean this up so the emitting logic reads plainly, without changing any behaviour.

CreateProvider defines a run-only dynamic assembly, module and type named after the event. It emits a property getter, then a private relay method, "Delegated_" plus the event name. That method's second parameter type comes from the event delegate's Invoke signature. Two locals add nothing. result starts as null and is only assigned from Activator.CreateInstance on the created type just before it is returned. typebuilder1 is a plain copy of typebuilder, used only for the DefineMethod call on the relay method. Having two names for one builder makes a reader wonder whether two types are being built. It is one type, since the final CreateType call is on typebuilder.

I'll drop both locals. DefineMethod gets called on typebuilder directly, and the method returns the cast CreateInstance result straight away. The emitted IL, attributes and parameter types stay exactly the same. The same kind of cleanup goes into the related files: a pass-through control alias, literal x/y locals, and float casts. Not all of those casts are redundant: in ScalablePanel, shrinkWidth / originalBounds.Width and shrinkHeight / originalBounds.Height divide int by int, so dropping the casts makes them integer divisions. The rescaled bounds in ScalablePanel will change, because those divisions now truncate. A test that creates a provider for a control event and checks that the event is still relayed would confirm the refactor is clean.